Downloading parameters to a device can leave the download button greyed out with no explanation. If a step of the download throws, whether while starting or in the retry timeout, the error is swallowed, the timer may keep running and the user can only restart the program. The download's UDP reply and timeout handlers also touch form controls off the UI thread. A late timeout can restart a sequence whose reply was already handled. Exporting all settings to a bin file can leave the file open if building a packet fails. Failures should be reported, the button restored and the file released.

Right now the download click handler disables button_DownPara, sets RetryCnt to 3 and sends the first packet inside a try whose catch is empty. TheTimeOut_Down has the same empty catch. So if building or sending a packet throws, for example on a bad address, nothing is shown, t may stay enabled and the button stays disabled. ReceiveCallback_Down runs on whatever thread completes the UDP receive, and TheTimeOut_Down is a System.Timers handler on a pool thread. Both read and write controls and shared state such as RetryCnt and t, so they can race with each other and with the UI.

I want every step of the download to run on the UI thread. At the top of ReceiveCallback_Down and TheTimeOut_Down I use the usual InvokeRequired check and BeginInvoke back into the same method. The form's controls then get touched only from the thread that owns them. The reply path and the timeout path also become serialized, so they cannot interleave. I considered setting SynchronizingObject on the timer, but that covers only the timer. The receive callback would still need marshalling, and the BeginInvoke guard works the same way in both places.

Serializing still leaves one gap. A timeout can be queued just before its reply is handled, and the reply then moves on to the next packet, probably arming a new t. When that old tick finally runs it would count a retry or restart the sequence. So TheTimeOut_Down ignores any source that is not the current t. Both catch blocks now disable t, re-enable button_DownPara and show the message in an error box, and the comment about when the button comes back should say "when a step throws".

In toolStripButton_AllExport_Click, the BinaryWriter is declared inside the dialog branch, so a throwing Para_Load_* leaves the FileStream open until finalization. I hoist br out of the try and close it in a finally whenever it is not null. If the try already closes it on success, closing twice should be harmless, but I should still check.

The other forms need the same treatment: the upload path, both diagnose monitors and the import's read-only open. To test, I would give an unparsable target address and check that the download shows an error and gets its button back. I would check that a reply arriving just as the timer fires does not restart the download. I would make a packet builder throw during export and confirm the file can be deleted afterwards.